The SysML v2 DTO classes cannot be used on their own. Some carry WeltaTro property attributes and import WeltaTro typing namespaces. Others write out the Identity type in full, and they disagree on which one: some use MelteBex.ModelTyping.Identity, others MelteBex.WeltaTro.Identity. As a result, the DTO layer depends on the tool it is meant to feed, and the DTOs do not share one reference type.

The DTOs should be plain data records in their own namespace, all using the same Identity. A WeltaTro adapter should then be able to read them into the model store from outside, without the DTOs knowing about WeltaTro.

This class is the intersecting-style DTO. It holds relationship ends (RelatedElement, Target, Source, OwningRelatedElement, OwnedRelatedElement), the usual element fields (ElementId, names, alias ids, ownership references, documentation, annotations) and the two intersection ends, TypeIntersected and IntersectingType. Every property has a WeltaTroProperty attribute, which pairs an index cast from SysMLv2.Properties with a type constant such as SysMLv2.Element, SysMLv2.Type or SysMLv2.String. Those names come from the MelteBex.WeltaTro.ModelTyping import at the top of the file. The DTO assembly therefore compiles only against WeltaTro's typing model, and every DTO carries metadata meant for one consumer.

The coupling is the real problem. In the sibling DTO files, references are spelled MelteBex.ModelTyping.Identity in one place and MelteBex.WeltaTro.Identity in another, and one file also imports a DTO.Support namespace. The DTO layer has no single notion of a reference. I want every DTO to write plain Identity and resolve it from its own namespace. Once the WeltaTro import is dropped here, the unqualified Identity has to resolve to a type reachable from MelteBex.DataModels.MySysML2.DTO. That is probably a type in the DTO namespace itself, but I need to confirm it exists and does not clash with anything in System or System.Linq.

I considered keeping the attributes and moving the enum and constants into the DTO assembly. That keeps WeltaTro's schema inside the data layer under a different name. It also makes every DTO file keep a hand-maintained index in step with an external enum. Instead I am removing the attributes entirely and giving the mapping to a reader in the WeltaTro SysML2 adapter.

That reader loads every IDtoBase from the JSON stream. It takes the SysML type name from the DTO class name by stripping a leading "Dto". It puts values under the type definition's namespace and writes references as ids under "ID". The type information the attributes carried has to come from WeltaTro's own metadata, not from reflection on DTO attributes.

The attributes encoded some per-property detail that is easy to lose. Target and Source were tagged SysMLv2.Element while RelatedElement was tagged SysMLv2.RelatedElement, even though all three hold Identity values. OwningMembership was tagged Membership and OwningNamespace was tagged Namespace. If anything downstream relied on these tags to pick a target type, it now has to get that from the type definition. AliasIds holds strings, not Identity, so it must not be treated as a reference. The bool flags (IsImplied, IsImpliedIncluded, IsLibraryElement) default to false, and single-valued references keep the Identity default until assigned. The reader must handle an unset reference without inventing an id. It already skips and logs a DTO that has neither an ElementId nor an identity id.

Beyond this file, every DTO that imports a WeltaTro or ModelTyping namespace needs the same cleanup. That includes DtoPayloadFeature and the occurrence-usage DTO, where the fully qualified Identity names become plain Identity. The DTO project's reference to the WeltaTro typing assembly can then probably go, but I need to check for any remaining use, such as code that reflects over WeltaTroPropertyAttribute.

Tests should pin down three things. First, the DTO assembly builds without any WeltaTro reference. Second, a JSON file containing an intersecting element round-trips through the reader with TypeIntersected, IntersectingType, Target, Source and the collections as ids, and with AliasIds kept as strings. Third, an element with no owner in the file comes out as a root, while one without an id is skipped rather than crashing the import.